The Roadrunner Profile parameter ends up in a different ribbon location from the Roadrunner Alignment parameter. Its category and subcategory are given in the reverse order. It should sit right beside the alignment parameter so users find both related parameters in the same place.

The RoadrunnerLXmlProfile constructor passes "Roadrunner" as the category and "Params" as the subcategory to the GH_Param base. The class's own summary comment says these arguments are in the opposite order to the alignment parameter's. That probably means the alignment sits under the "Params" category and a "Roadrunner" subcategory. The result is that the profile lands under a Roadrunner tab in a Params panel, while the alignment appears somewhere else. The summary records the mismatch instead of fixing it.

The simplest fix is to swap the two string arguments so the profile matches the alignment. I'll rewrite the summary to say it is filed beside the alignment. The ComponentGuid stays the same, so saved definitions holding this parameter should still load; only its ribbon placement moves. I still want to check the alignment parameter's constructor to confirm its order. A test should assert that the profile's Category and SubCategory equal the alignment parameter's.